The PositionInParent field is written with a mix of format flags across the code base: LegacyFormat, Legacy, Position, Optional, LegacyIdsAsText, or none at all. Ordering data therefore lands in inconsistent formats. It should be written only to the entity/attribute/value format, the same way everywhere, so that readers can rely on it.

In this analysis-error writer, each error gets its own entity carrying its type, its message and its index i as PositionInParent. That entity is then linked to the parent through AnalysisException. The position write is tagged TargetFormatFlags.LegacyFormat, and the comment claims the field exists only in the legacy format. The call sites elsewhere disagree with one another: some use Legacy, Position, Optional or LegacyIdsAsText, and some pass no flag at all. So whether list order survives depends on which writer handled the list.

I mean to give every PositionInParent write the same flag, NonLegacyOnly, rather than choosing one of the existing flags. Each existing flag carries another meaning, and none of them says "entity/attribute/value only". I'll correct the comments to match. The type and message writes keep TargetFormatFlags.All.

Some things still need a look. The flag has to be defined, the writer has to honour it, and I need to check whether anything reads PositionInParent back from legacy files. One call site carries a customer-compatibility note, so I'll confirm the new target still serves that need. A test should write several errors and check two things: that the non-legacy output holds positions 0, 1, 2 and so on, and that the legacy output has no PositionInParent field.